The main window code is cluttered with noise that makes it hard to read and draws compiler and analyzer warnings. Many call results are stored in locals that are never used: dialog results, Remove results, SaveChanges counts, a started Process, SendMessage return values. Some names mislead: a column count is called "max vertical items", a "was this node selected" flag is called `atTop`, and a single descriptor is called `paths`. There is a stray double semicolon, and a bare 1025 message number in the window procedure. Please tidy this up without changing any behaviour.

The form code often calls something and keeps the result in a local it never reads. Examples are `DialogResult result = form.ShowDialog()`, `var ush = Commns.ItemsC.Rendered.Remove(i)`, `int i = eoc.SaveChanges()`, `int j = tagsTreeNode.Nodes.Add(...)`, `HistoryTreeNode target = PinCollection(...)`, the `bool dummy`/`removed`/`removedFromTabs` results of list removals, `var tabNode = TabsMRU.AddFirst(...)`, the `disable`/`enable` returns of the two `SendMessage` calls, and `Process process = Process.Start(...)`. None of these locals is read. They only add warnings and suggest the value matters when it does not. The `RestartPropertiesSaveTimer(); ;` line has a plain typo.

The fix is to keep every call and drop only the assignment. Each of these calls has the side effect we rely on: showing the dialog, removing the control from the rendered list, saving the tag, adding the tree node, sending the redraw-off and redraw-on messages, starting the external program. So turning them into bare expression statements keeps behaviour the same. I prefer this to discards (`_ =`) because none of the return values is part of the logic here, and a discard would still suggest someone meant to look at it. In the drag-drop handler, the `var path = file;` copy adds nothing either. I pass `file` straight to `Handlers.ProcessPathInBackground`.

Some names are actively misleading. In the layout code, `CommonMaxVerticalItems` is the floor of the usable preview width divided by `Commns.LinkWidth`. That is the number of link columns, and the comment above already says so. Multiplying by `Commns.VerticalItems` (rows per column) gives `MaxLinksCurrentSize`. So `linkColumns` and `linkColumnsSectionBreak` are the honest names. In `MoveNodeByOffset`, `atTop` is really whether the right-clicked node is `tvFolders.SelectedNode`, and the comment says it is selected again only if it was selected before. `wasSelected` matches that. In the sort and look-through handlers, `paths` holds one `CollectionDescriptor` copy, so I rename it `descriptor`.

In `WndProc`, 1025 is the shell-notify message and is compared in three places. I want a named constant, `WM_SHNOTIFY`, next to `WM_DEVICECHANGE` and the clipboard messages. I still need to check where it is declared and that it holds exactly 1025, or the device refresh via `DevicesChanged` will quietly stop firing. The comment that says these messages never reach `base.WndProc` should name it the same way. The condition `m.Msg == WM_DEVICECHANGE && m.Msg != WM_SHNOTIFY` keeps its current logic; I only swap the literal.

Edge cases to watch: the tag save loop wraps everything in an empty catch. Removing `int i =` must not move `SaveChanges` outside the try or reorder it against the lock and node add, and it doesn't. In the tab-removal path, the comment warns that the new selection must be picked before removal. I keep both Remove calls where they are, just without locals. The `ItemsPanelMouseUp` focus call stays guarded by `ActiveItems.Count > 0`. Renames must catch every use in the method, and the compiler will enforce that.

Since behaviour should not change at all, there is little new to test. The build should produce fewer unused-variable warnings. The existing flows should act as before: adding and editing tags, reordering pinned folders and tags (selection restored only when it was selected), removing history entries, pinning a folder, opening dropped files in an external program, and device insertion refreshing the drive list through the shell-notify message. A focused check is that the message constant equals 1025. That is the one place a wrong value would silently break something.